Several popup entry points on MBUIStateManager make callers pass arguments that often have no useful value. A caller has to supply button text for the one-button basic popup, the auto-close flag for the six-button auto-close popup, a callback for the level-up and channel-change popups, and a card list for the building pack popup, even when it has nothing meaningful to give. New popup and scene code wants to open these dialogs with only the arguments that matter. Those shorter calls should work and behave sensibly, and every existing call should keep working exactly as it does now.

Right now PushPopupBasic1Btn requires strBtn0, PushPopupBasic6BtnAutoClose requires autoClose, PushPopupUserLevelUp and PushPopupChannelChange require an Action callback, and PushOpenPackBuildingPopup requires a List<MBInfoCard>. The code coming in alongside this calls some of these with fewer arguments. That code includes the pack popup, which reads its cards from request slot 2 and keeps its empty m_listCard when that slot is null, and Popup_ChannelChange, whose SetData stores the callback as CloseCallback. Those calls won't compile against the current signatures. I'm making the trailing parameters optional: strBtn0 and callback and cards default to null, and autoClose defaults to true, which matches what an "AutoClose" entry point implies.

I could add overloads instead, but that doubles the number of entry points for each popup. Default values keep one method per popup and leave every existing positional call binding exactly as before. In PushPopupBasic1Btn, strBtn0 sits just before alignment, and alignment and everything after it already have defaults, so making strBtn0 optional fits the existing shape.

The defaults only help if null is handled downstream, and that needs checking. When there is no level-up, PushPopupUserLevelUp runs the callback at once, so that path has to guard against a null callback. The close path that invokes CloseCallback for the channel-change popup needs the same guard. I also need to confirm what the one-button popup shows when its button text is null, ideally its default label. A null card list should leave the pack popup with no cards shown and the Done button active. Tests should check that each shortened call compiles and opens or skips its dialog without throwing, especially PushPopupUserLevelUp(false) with no callback.